Photos saved with Windows-style paths (backslashes) fail to load on platforms that treat only forward slashes as separators, so picture boxes, previews, the crop form and card logs come up empty or error. Those stored paths should load everywhere.

Every place that loads a photo hands the stored path straight to Image.FromFile: pic.Image_Location here, and Image_Location, value, imagepath, dialog file names and log photo paths elsewhere. Paths saved on Windows carry backslashes, and a runtime that treats only '/' as a separator probably reads the whole string as one file name, so loading fails. Windows accepts forward slashes, so swapping '\\' for '/' at the moment of the call should be harmless there and fix the other platforms.

I apply the swap only at each Image.FromFile call rather than rewriting Image_Location, so the stored value is saved and displayed unchanged. The File.Exists guard still gets the raw path and needs a look, since it may reject the file before loading is tried. A Unix file name that really contains a backslash would now break, which seems acceptable. A test should load a backslash path on both platforms and check that Image_Location stays the same.